In the ULS line parsing code, the local variable that holds the message field from the thread-static parts array (index 7) is named as if it were the correlation field. This misleads anyone maintaining the continuation logic. Give it a name that matches the message text it holds.

The parser takes m_threadStaticParts and reads index 0 as the data part and index 7 as a variable called correlationPart. That variable is what the continuation handling works on. When the data part ends in an asterisk, the code trims a leading "..." from correlationPart. When it ends with "...", the code trims that and sets HasNextPart. Leading and trailing ellipses mark a message that has been split across lines, so index 7 is the message text, not the correlation ID. The name invites someone to "fix" the trimming or to add correlation handling to the wrong field.

I'm only renaming the local to messagePart. Every use is inside this method, so behavior stays the same: same index, same StartsWith/EndsWith checks, same trim calls and the same IsNextPart/HasNextPart flags. I'm leaving the array indexing alone rather than introducing a named constant, to keep the change minimal. Existing continuation tests should pass unchanged. It is still worth a quick check that nothing else refers to index 7 as the correlation field.